Creating a new reference material and removing a list of them is written out twice, in two places that each manage a StandardReferenceMaterials collection. The copies already differ in their doc comments. They can drift further, for example in the default name or the uranium isotope system a new RM gets. Both places should go through a single behaviour.

In this file, NewSRM builds an SRM, names it "New RM", adds a uranium IsotopeSystem, lazily adds it to StandardReferenceMaterials and returns it. RemoveSRMs returns early on a null list, otherwise calls RemoveSRM for each entry. Another class in LADRlib has the same two methods almost word for word. The knowledge of what a new RM looks like belongs to the collection, so I am moving both bodies there as AddNew and RemoveSRMs. Both callers then just delegate.

I prefer that to a shared helper or base class, because the collection already owns LazyAdd and RemoveSRM. This file then no longer needs the LADRlib.Chem import, and I drop the now-misplaced summary on NewSRM. The null guard moves with the loop, so a null list is still a no-op. A test should check that a new RM is named "New RM", has the U system and ends up in the collection. It should also check that removal of a null list does nothing and that a given list removes exactly those entries.